The fields that hold a visited player's data (nickname, level, profile image URL, selected team, characters, adjutants) and the player's own friendship points are named differently from screen to screen. The friend list, rank mode, dominion rank and guild rank screens each read the same server reply into differently spelled fields. This makes the parsing code hard to compare and easy to get wrong. The fields should be named after the JSON keys the server sends, such as nickname, accountLevel, profileImgURL and friendPoint, and used the same way everywhere. Behaviour must not change.

In the friend list item, the visit callback reads root["accountData"]. It copies "nickname" into strNickname and "accountLevel" into nLevel. It stores "profileImgURL" in szProfileImageURL only when the value is non-empty and not "NONE". It copies the selected players by index into selectedStageCharaData. Each parsed stCharacter goes into arrCharacter and each stAdjutant into arrAdjutant. The friendship send path compares UserData.nFriendShipPoint with FriendScene.MAX_FRIENDSHIP_POINT using >= and, on success, writes root["friendPoint"] back into nFriendShipPoint. Other screens parse the same accountData block into names like nAccountLv, strProfileURL, arTeamSelect, arHero, Lv, imgURL, S and Characters. There is no single vocabulary, so each copy of the parsing has to be read on its own terms.

I want to rename the underlying fields rather than add alias properties that forward old names to new ones. Aliases would keep two names alive for every value, which is the inconsistency I am trying to remove. Matching the server keys gives a naming rule that anyone can check against a reply. For fields that have no single key, I use arrPlayerId for the selected team, myCharArray for characters and myAdjutantArray for adjutants. The visit data is reached through several accessors (visitUserData, m_VisitUserData, VISIT_INFO_DATA, s_Visit). Those probably point at shared types, and I am leaving the accessor names alone for now.

Nothing about control flow should move. The "NONE" and empty-string guard stays as it is. The selected-player copy still writes by index, so the target array must still have at least as many slots as the server sends. The friendship point check keeps >=, so a player exactly at the cap still gets the confirmation box. The renamed fields have to change in their declaring classes and at every reader and writer. That includes the rank mode team slots (SelectedPlayerCharIds, arrChar), the dominion rank item's row fields and the guild rank visit parsing. The compiler will catch any reference I miss. Any reflection or serialization that depends on the old field names still needs a look.

For tests, I would feed a sample accountData reply through the visit callback and check that the nickname, level, profile URL, player ids, character count and adjutant count all land in the renamed fields. One case should send "NONE" as the profile URL and check that the default is kept. Another should set friendPoint exactly equal to MAX_FRIENDSHIP_POINT and check that the confirmation path is still taken.